When a receipt advice names an item that sits on two lines of the same purchase order, the lots sent with it are not matched to the order line each lot is received on. We want each order line to receive its own share of the quantity and carry only the lots that make up that share. The lot records then agree with what was posted on each line.

The case is a POLine for item 1000 with quantity 7 and two POLot entries, BAG-94A for 5 and BAG-94B for 2, against PO9406. The purchase order probably has two lines for item 1000. The quantity already seems to be spread over the matching order lines. The lots, though, seem to be assigned per advice line rather than per order line, so one order line may end up with both lots, or with lot totals that differ from its received quantity. I still need to read the receipt export path to confirm where lot assignments are built and which sourceRefNo they get. My plan is to hand out lots in the same order the quantity is spread over the order lines. Each line takes lot quantity until its share is covered, and a lot that spans a line boundary is split between the two lines.

A test fixture for PO9406 with two item-1000 lines probably has to be added to the test data. The test should pin three things: that the receipt posts, that quantityReceived on the two lines is 5 and 2, and that the PRIVARAAssginLotSerial records for PO9406 are 10000 with BAG-94A for 5 and 20000 with BAG-94B for 2, in that order.